In the KS K31 Credit delete flow, the confirmation and warning dialogs are shown modally and then left undisposed. Each delete attempt leaves window handles and resources alive until garbage collection. These dialogs should be released as soon as the user closes them.

The delete handler builds a talsaNorNew form each time. It does this once for the "Are you sure you want to delete this record?" confirmation and once for the "Please select any one of the record from KS K31 Credit" warning, and calls ShowDialog on it. A form shown modally is not disposed when it closes, so its handle and child controls linger until the finalizer runs. Repeated deletes pile these up.

The code comments say the dialog returns the user's answer through a global flag, not through a return value. That means the form can be disposed right after ShowDialog returns and the later check of the flag still works. I'd normally prefer a using block. Here, though, a plain Dispose call straight after ShowDialog keeps the existing structure and matches what the branch already reads. There is one gap: if ShowDialog throws, Dispose is skipped, and a using block would cover that. It's probably worth a quick look whether talsaNorNew keeps any state that is read after close. A test should check that both branches still behave the same, with delete still honoring the confirmation flag.